The flashvars initializer wraps two XML lookups in casts to XmlNode. The results of SelectSingleNode are probably already that type, so the casts only add parentheses and clutter. I'd like them gone so the parsing code reads plainly, with no change in behaviour.

In the initializer, LocationClass comes from a chain of SelectSingleNode calls ending at the _fvNodeName child of left_frame, and _lang comes from the root node of _languageXML. Each result is wrapped in an explicit cast to XmlNode inside extra parentheses. SelectSingleNode probably already returns XmlNode, so the cast does nothing and only makes the lines harder to read. Both variables are declared with var, which means the inferred type should stay XmlNode after the cast is dropped. Code further down that reads the child nodes of LocationClass, or reads from _lang, should then see the same type it sees now.

I'm only removing the two casts. I'm not rewriting the lookup chain or adding null checks. A missing root, left_frame or _fvNodeName node will still throw just as it does today. Any fix for that belongs in a separate change.

A good check is that the file compiles cleanly. An existing test that feeds in a valid config XML should give the same published values and the same serverFlashvars host string as before.